GetRecorderTypeFullName builds its result in a local variable called tmp. The name says nothing about what the variable holds, so anyone reading the method has to trace every switch arm to see that it is the display name being returned. This is a small readability cleanup in the recorder domain class. The variable should have a descriptive name that makes the method's purpose obvious at a glance. The behaviour must not change: every short type name, and the reusable, wedge and empty-string paths, must map to exactly the same full name as today.

The method declares one string local and assigns it in every branch. When the recorder is neither reusable nor a wedge, the method switches on recorderShortTypeName. That switch maps codes such as "QB", "DL", "SD", "SC", "RFS", "RF", BOOMERANG2_SHORT_NAME and "BLE" to display names, and its default is "Quality Blue". In the else branch there is a second, smaller switch that yields "Boomerang2", "E Chart" or "Boomerang". After that come the IsWedge case, which gives "Wedge", and a final fallback to the empty string. The method then returns the local. The only problem is the name tmp. It suggests a throwaway value, when in fact it holds the method's whole result.

I'm renaming it to fullName, which matches the method name. One option is to return directly from each case and drop the local entirely. That would touch more control flow across both switches and the wedge branches. It would also change the single-exit shape the method has now. A straight rename keeps the structure identical and makes for an easy review.

Every assignment has to move to the new name, including those inside the nested else block and the final return. If I miss one, the compiler will flag it, either as an unknown identifier or as a use of an unassigned variable, so a partial rename cannot slip through silently. The variable is local, so no callers or other members are affected. No string literal, case label or condition changes, and the odd-looking "ElneRix 2" value stays exactly as it is.

A test should pin the mapping so the rename is provably behaviour-neutral. It should check a few short names in the non-reusable, non-wedge path, including an unknown code that falls to "Quality Blue". It should check the reusable path for BOOMERANG2_SHORT_NAME, "ECh" and the "Boomerang" default. It should also cover a wedge returning "Wedge", and the case that produces the empty string.